Charts built from a multi-item object behave badly in two ways. First, the item filter is spliced into the item query by crude text replacement. It is lost when the query spells WHERE in a different case, and it produces broken or wrong SQL when the query has more than one "where " or has no WHERE but ends in ORDER BY or GROUP BY. Second, the compiled item element never reaches the chart menu data, so the client cannot render the item. Both need fixing.

Right now, when WhereItem is set, the code looks for "where " with a case-insensitive IndexOf. It then calls a case-sensitive Replace that inserts the filter after every "where " in the query. A query written with "WHERE" passes the check, but the Replace changes nothing, so the filter silently disappears. A query with subqueries gets the filter injected several times, in places where it may not even be valid. When the query has no WHERE at all, the filter is appended at the end. That produces invalid SQL if the query ends with ORDER BY or GROUP BY. Rather than patching this string logic, I want to route it through ObjectControl.AddFilter, passing WhereItem.ToString(). I believe that helper exists for this purpose. I still need to check that it handles case, the first top-level WHERE only, and trailing clauses.

The second issue is about the item element. ElementCompiler.Compiles currently fills item.Items, but nothing derived from it reaches Menus. The client gets ItemAction but never the rendered item. I plan to call ElementCompiler.Compile on the whole item, keep its string result in ChartValue, and add it to Menus as "ItemValue" next to "ItemAction". ChartValue has to be declared before the JsonList using block because it is read later. It has no initial value, so I need to confirm it is assigned on every path that reaches Menus.Add.

Tests should cover several cases. A query with uppercase WHERE should still receive the filter. A query with a subquery WHERE should get exactly one filter at the outer level. A query with no WHERE but an ORDER BY should stay valid. Finally, the menu output should contain ItemValue holding the compiled item.